The unit-matching path uses a different name at each layer. The public override is MatchUnit, but the draw area method it calls is Matct (apparently a misspelling), and the graphics list method is MatchSeed. This makes the call chain hard to follow and search. The same operation should be called by one consistent name at every level.

The override MatchUnit(bool Arg, string id_name) forwards to drawArea.Matct. That method forwards to drawAreaDoc.GraphicsList.MatchSeed, which holds the real logic and branches on isarg. Behaviour is correct. The problem is only the names: Matct looks like a typo, and MatchSeed doesn't match the public MatchUnit. Anyone tracing the call has to know three names for one thing. I'll rename both inner methods to MatchUnit so the whole chain reads the same, and leave the public override untouched because callers already depend on it. Adding aliases or wrappers would keep the confusing names alive, so I won't.

Because these are plain renames, every caller of Matct and MatchSeed has to be updated. Probably this one forwarding line is the only caller of Matct, but I still need to search the project for other references, including any reflection or string-based lookups. Signatures and return values stay the same. A test only needs to confirm that MatchUnit returns the same result as before for both values of isarg.